The client form frmKern, opened from frmStart, has no tests yet. Each test reaches the program's default form instances through the long path proBADO2.My.MyProject.Forms, which clutters the test bodies. I want the frmKern tests added, and one short, shared way for every test class to reach those forms so the bodies read like the user's steps.

Today Zurücksetzen stores proBADO2.My.MyProject.Forms in an Object. It walks that object's properties by reflection and sets every Form-typed one to Nothing, so each test starts with fresh default instances. StartTests spells out the full My path every time it touches frmStart, and the new frmKern tests would add many more. I'll put one read-only property on the Bedienung module that returns the MyForms object. The test classes can call it unqualified, the way they already call Ausführen and Bedienen. Zurücksetzen will use it too, and the reflection loop stays as it is. The object's runtime type is the same, so nothing there changes.

MyForms is probably not Public in the program, so a Public module can't expose a property of that type. That is why I'm dropping Public from the module and leaving it at the default access instead of wrapping the value as Object. Wrapping it would lose the typed members that the tests need, such as frmStart.cmdKernNeu. The My.Forms provider is probably per thread. That works here because every test runs on the one thread that owns the forms.

frmStart also has to clear isClosingGewollt once a wanted close has gone through, so the next window-button close is blocked again. The tests should pin down that StartTests still pass with the shorter access. They should also cover creating a client through cmdKernNeu on a freshly reset frmKern, and check that it lands in kernDat.